Several lobby-pattern checks compare against SoloStory twice in the same condition, and the comments near them name patterns that don't match the code. The summary on GetCurCarbonId lists Normal, Challenge, Instance and AI. Readers can't tell which patterns are meant. The conditions and comments should state exactly the patterns that are actually handled, with no change in behavior.

Today GetCurCarbonId parses OutToken with Int32.Parse when the lobby pattern is SoloStory, MoWang or NianShou, and SoloStory appears a second time at the end of the check. Its summary comment lists Normal, Challenge, Instance and AI instead. In the fight-all-ready handler, the branch that queues CmdWinerShowTime and then, for non-watchers, the win or lose effect and story end tests SoloStory, MoWang and SoloStory again. EnterDoorPage has the same repeated SoloStory test before it reads the story row through GetCurCarbonId. Its comment mentions "Campaign and lord research", which doesn't clearly map to any one pattern. The repeated operand can never change the result, so it is only noise.

One tempting reading is that each duplicate was meant to be some other pattern. I could try to guess which one and substitute it, but that would change which modes parse OutToken or get the story-end flow, and nothing in the code tells me what the right pattern would be. So I drop the redundant comparisons and rewrite the comments to name exactly SoloStory, MoWang and NianShou, or just SoloStory in EnterDoorPage. Whether another pattern belongs in these sets still needs a separate look. Int32.Parse still throws on a non-numeric token. A test should check that GetCurCarbonId parses for those three patterns and returns 0 for others, that only SoloStory and MoWang take the winner-show branch, and that EnterDoorPage uses the carbon story row only for SoloStory.